Leaving Build mode without validating throws away the unsaved edits, but the gold spent on them is not given back, so players lose resources for pieces that never stood. Also, when the own castle is rebuilt in place or swapped out for an attack target, recent troops, training queues and stocks can be lost or stale, because what was saved is not the economy as it stands. I want cancelled builds to refund exactly what they cost. I want the attack and any rebuild to work from the current economy, and unvalidated castle edits never to reach the save.

Right now the manager decides on discard when we go from Build back to Main while `buildUnsaved` is set. It then calls `ShowOwnCastle()` to rebuild from `StaticGameUtility.castleData`. That drops the pieces, but every piece placed in Build already took gold, and nothing returns it. There is a second gap. `ShowOwnCastle`, `ShowTarget`-style code and `OnHideViewUI` flush or rebuild using `StaticGameUtility.economyData` as it was last stored. Live troop housings, queues and stocks that have changed since then are not collected first. So a rebuild in place can roll them back, and an attack can start with a stale troop list. `AttackInventory` keeps the housing list by reference and spends from it.

For the refund, I could undo the cost of each piece as it is cleared. But the clean rule here is simpler: only building spends resources in Build. So I'll snapshot every `ResourceManager.ResourceType` value via `StaticGameUtility.GetResource` when Build is entered. On discard I restore those values with `SetResource` and then call `OnEconomyChanged()` so the restored stock is saved. Restoring absolute values also absorbs any refunds made mid-session. Those refunds matter. `ConstructionInventory`'s removal refund goes through `AddResource`, which probably clamps to storage room, so a piece placed and removed could silently cost gold. I'll make that refund add the full amount through `SetResource`, so what was paid comes back whole, and fix its summary comment. One trade-off: anything the player gains in resources while inside Build is overwritten on discard. I accept that on the stated premise, but it's worth a look at whether production ticks during Build.

For the economy, I'll call `CollectEconomyData()` and assign it to `StaticGameUtility.economyData` in three places: before `FlushChanges` when hiding the own castle for Attack, before clearing the own castle when showing a target, and in `ShowOwnCastle` when the castle shown is already ours. The check for being ours matters. If a target is on screen, collecting would capture the target's state into our economy.

The castle side of `FlushChanges` goes away. `castleDirty` was set by `OnCastleChanged` and written by `SaveConstructionData(true)` on flush. That probably means edits made in Build, but not validated, could be persisted just by going to Attack. The castle is already saved at the points where it really changes, which are validation and upgrades. So I'll drop `castleDirty`, `OnCastleChanged` and that branch, and leave a summary on `FlushChanges` saying it saves only the economy. Every caller of `OnCastleChanged` in other files has to be removed as well, or the build breaks. I still need to find them. I should also check that validation clears `buildUnsaved`. Otherwise a validated session followed by Main would count as a discard, and the snapshot would wrongly roll resources back.

For diagnosis, I'll log the room and piece counts after `BuildCastle` for both the own castle and the target. That makes a missing or duplicated rebuild easy to spot.

A test should pin down several things. First, enter Build, place pieces to spend gold, and return to Main without validating. Every resource should match its value on entering Build, and the economy should be marked for saving. Second, place and then remove a piece with storage full; the full cost should come back. Third, validate and then go to Main; resources should stay as spent. Fourth, train troops and go to Attack; the attack inventory should see them, and the saved economy should contain them. Finally, rebuild the own castle in place and confirm queues and stocks survive, and that going to Attack never writes unvalidated castle data.